Grouping a column from the report viewer's column context menu does not reliably tell listeners which column was grouped and where it sits among the grouped columns. After choosing the grouping item on a selected heading, the grouped notification should carry that same column and its correct position. Saved reports and exports depend on it.

Today the menu handler optionally resets the group interval, then calls base.GroupedColumns.Add(base.SelectedCols[0]) and passes the returned value to onColumnGrouped. It also reads base.SelectedCols[0] a second time, after the grid has already regrouped. Adding to GroupedColumns probably rebuilds the grouped view and may clear or change the selection, so that second read can give the wrong column or none. The value Add returns may also not be the slot the column ends up in.

I will raise onColumnGrouped first, with the current column and base.GroupedColumns.Count, and only then add the column. Count before the add is the index the new column takes, since it goes at the end. That means listeners run before the grid shows the new grouping, so any handler that reads GroupedColumns expecting the new column still needs a look. I will also drop the MATCHCommon import if nothing here still uses it, and confirm that with a build.

A test should right-click a heading, choose the grouping item, and check two things: the event carries that column with position 0 on the first group and 1 on a second one, and the group rows then match.